The `Chart` component and the `RemoteSave` store expose their public operations under short names that say nothing: `fu`, `ga`, `fx`, `fw`, `fy` and `fz` on `Chart`, and `agj`, `agk`, `ago`, `agq` and `ahc` on `RemoteSave`. Every caller, including the gameplay loop, the song menu and the play and list tests, has to remember what each one does. The wanted outcome is descriptive names that say what each operation loads, returns or writes, applied everywhere they are used, with no change in behaviour. Tests should read plainly and keep passing as they do now.

Right now `Chart` has `fu(song, mode, type)` to load a chart, `ga()` to report whether one is loaded, `fx()` for the note count, `fw(i, campo)` for one field of a note, `fy()` for the end time and `fz()` for the title. `RemoteSave` has `agj` and `agk` to set a string or int value, `ago` to read a string (empty if missing), `agq` to read an int (0 if missing or not a number, parsed from `ago`), and `ahc` to write the values out. The names give no hint of any of this, so readers keep going back to the definitions. In the play tests, `PressAll` reads `chart.fw(i, 0)`, `fw(i, 1)` and `fw(i, 2)`, which only makes sense next to the doc comment that field 0 is time, 1 is trail duration and 2 is lane.

I'm going with a plain rename: `Load`, `IsLoaded`, `NoteCount`, `GetNote`, `GetEndTime` and `GetTitle` on `Chart`, and `SetValue`, `LoadString`, `LoadInt` and `Save` on `RemoteSave`. These match how `Codec` is already called in the same tests (`Codec.SetValue`, `Codec.LoadInt`, `Codec.LoadString`), so local and remote saves read the same way. I merge `agj` and `agk` into one `SetValue` with a string overload and an int overload rather than giving them separate names, because `Codec.SetValue` is called with both an int and a string in the list tests. The only edge case here is overload resolution. Each existing call passes a clear `string` or `int`, so each one binds to the same body it used before. `GetNote` keeps its field index and does not split into three accessors, so the loop in `GameController` and the helper in the tests stay the same in shape.

Every call site has to move together: `GameController` (`leitor.fu`, `ga`, `fx`, `fw`, `fy`), `menuMus` (`RemoteSave.ago`, `agk`, `agj`, and comments that mention `ahc`), the `RemoteSave` summary that says the file is "written by ahc", `LoadInt`'s own call to the string reader, and the list and play tests. I should still search the whole project for any remaining reflective or string uses of the old names, since the compiler won't catch those.

The tests mostly need updating rather than extending. In the play tests, the full-chart run should still end on results with the score 340 stored both locally and remotely, and the version string should match between `Codec` and `RemoteSave`. The case where the remote store is left untouched should still read 0 from `LoadInt`. Passing unchanged assertions with only the names changed is the check that behaviour stayed the same.